The rig solver refers to skeleton bones by bare numbers in several places. It writes the hips through bones[1], builds the eye point from bones 5 and 6, and checks that the hips position is finite through bones[1] again. A reader has to know the bone ordering to follow the code, and the comment on the eye point repeats the numbers instead of naming the bones. These spots should refer to the hips, neck and head by name, with no change in behaviour, so the solver is easier to read and safer to edit.

Right now the hips write uses bones[1] and restRot[1], the final finite check uses bones[1].position, and the gaze eye point is skel.bones[5].position plus gUC times (restPos[6] − restPos[5]). Going by the surrounding comments, index 1 is the hips, and 5 and 6 are the bones the eye point is built from, which are probably the neck and head. I plan to use named index constants on RigSkeleton, namely Hips, Neck and Head, in place of the literals.

These constants have to resolve to exactly 1, 5 and 6. I still need to check in RigSkeleton that they exist with those values, or add them if they don't, because any mismatch would silently move the hips write or the eye point. I would rather use named constants than an enum, because the arrays are plain int-indexed and casts at every site would add noise. I'll also reword the eye-point comment so it names the neck and head instead of the bone numbers. Other numeric indices in the file may deserve the same treatment, but this pass only covers the hips, neck and head sites.

There are no edge cases beyond getting the index values right. The hipsPos finiteness guard and the badValue flagging stay as they are. A test should pin the constants to 1, 5 and 6. It should also check that a solve with fixed input gives the same hips pose, gaze direction and hasNaN result as before the change.